Particles on a looping emitter that have no lifetime (zero or negative) get restarted at the last keyframe instead of ending. They should finish like non-looping particles, so they don't cycle forever and stay alive. This applies across every particle layer updater.

When a particle reaches the last keyframe, NextKeyFrame returns false only if the emitter lacks Loopback or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and elapsed time, and looping starts again. A particle whose LifeTime is zero or below therefore loops indefinitely. That makes no sense for something with no lifetime to replay, and it probably leaves the particle alive for good. I am adding a `LifeTime <= 0` check to the same early-out condition. This keeps the existing contract, where false means the caller removes the particle, instead of bolting on separate cleanup elsewhere. I am also updating the comment to say so.

The same NextKeyFrame pattern is repeated across many layer updaters with different particle struct types. Each one needs the identical guard and comment so behaviour stays consistent. A test should show two things. First, a looping particle with LifeTime 0 or negative at the last keyframe returns false. Second, one with positive LifeTime still wraps to keyframe 0 with elapsed time reset.